Buying "Unlock All Levels" or "Unlock Everything" from the in-game store does nothing: the level-selection screen keeps showing levels locked. The store's purchase callback reaches the menu through Menus_Script_Handler.msh, which the menu never assigns. Separately, once a player has every level unlocked, a rewarded video or clearing the last level can push the stored unlock count past the number of levels, and the level-selection refresh then throws. The store purchase should unlock and show levels at once, and the refresh should handle any stored count without errors.

The static field Menus_Script_Handler.msh is public but nothing in this class sets it. Its own doc comment says callers depend on it being set elsewhere. The store handler calls Menus_Script_Handler.msh.levelCheck() after an unlock purchase. If the field is never assigned, that call fails, so the simplest fix is to assign msh = this in Awake, before the time-scale reset. That fits a menu that exists once per scene. It does mean msh points at whichever menu loaded last, and a caller outside the menu scene could probably still see a stale reference. That is worth a look but not worth a full singleton pattern here.

levelCheck reads unlockedLevelPref, defaulting to 1, and loops i from 0 while i is below that value, indexing level[i]. The in-app unlock sets the pref to exactly level.Length, and other paths (a rewarded video, clearing the final level) can probably increment it further. Any value above level.Length indexes past the array. I'd rather bound the loop with i < level.Length than clamp the stored value, since other code may read the raw count. I'll update the comments on the field, on levelCheck, and on the purchase handler to match.

The store side also needs to write the unlock pref instead of only reading it, or levelCheck has nothing new to draw. A test should cover a pref of 0, of 1, of exactly level.Length and of level.Length plus some, checking that no exception is thrown and the right overlays are hidden. It should also check that a store purchase with the menu loaded refreshes the level buttons.